When a user scans a location on the item-locations screen, a warehouse that uses bins is refused as an invalid location even though the item's list holds it (in one of its bins). Only its bin codes are accepted. Scanning the warehouse code itself should be accepted and taken as that warehouse with no bin, while a location the list does not hold should still be refused. SU pick-and-pack must keep taking a scanned serial (item barcode plus serial number) onto its order line when the serial sits in a warehouse without bins.

ValidScannerValue checks the scanned value against the rows that GetQuery returns for the given query type. For each row it reads the bind field. If that field is empty, which the comment says is the case for a warehouse without bins in WarehousesInfo, it falls back to the row's first column. A WarehousesInfo row for a warehouse with bins carries its bin in the bind field, so that bind value is the only thing compared. A scanned warehouse code never matches it, and the value is refused with "Invalid Location Code".

The cause is the fallback. It only looks at the first column when the bind value is empty, so a warehouse with bins can only be reached through its bins. The fix is to also compare the first column for WarehousesInfo rows, whether or not the bind value is filled. I keep this limited to WarehousesInfo and do not make the first-column comparison general. For other query types the first column can mean something unrelated, and a match there would let values through that should fail. I also leave the bind-field comparison as it is, so bin codes still pass exactly as they do now. I update the doc comment to say that a WarehousesInfo row passes on both its warehouse code and its bin.

Edge cases: the comparison stays case-insensitive, as the existing check is. A value that matches neither column is still refused. The "A12-LOST" assertion in the locations test already pins that. For a warehouse without bins the bind value is empty and already falls back to the first column, so the extra check just repeats a match and changes nothing there. What the location resolver builds from a bare warehouse code for a bin-activated warehouse still needs a look. The test expects "A12-BB|A12A|0", meaning no bin entry.

Because this validator probably also sits behind the SU pick-and-pack scanner, I want a test there that guards the no-bin path. It sets up a warehouse with BinActivat 'N' and a serial item with a barcode. The serial is in stock in that warehouse, and there is one open sales order line. The test loads the base document details for that order and scans a GS1 string containing the item barcode and serial. It then asserts a 200 response and that the first line's first sub-line carries DistNumber "SG53-SN1".

In the locations test I add two assertions. The details list must hold "A12A" as a WhsCode. Scanning "A12A" must resolve to the warehouse with bin 0. Together the two tests cover the new acceptance of a warehouse code and the existing no-bin behaviour.